Several test classes read or fill the Plugins folder that sits beside the test assemblies. xUnit is free to run these classes in parallel, so one class can clobber or observe another's plugin files, which produces flaky results. These tests need to run one at a time against that folder.

The test support file already declares a named xUnit collection for tests that share the persistence audit file in the temp folder. That gives me the pattern. Anything not placed in a shared collection may run in parallel with other test classes. PluginMessagesTests builds a PluginModuleCatalog and fills the container catalog from the Plugins folder. The new BootstrapperTests also touches that folder, through the module catalog step. So the two classes race on one directory.

I will add a second collection name beside the audit-file constant and an empty CollectionDefinition class for it, following the same pattern. Every class that reads or writes the folder then carries the Collection attribute with that name. For now that is BootstrapperTests and PluginMessagesTests. Other plugin-related test classes probably need a look as well. Serializing through a collection seems better than turning off parallelism across the whole assembly, because unrelated tests keep running in parallel. Since this only affects scheduling, no test of its own is needed. The real check is that those classes pass reliably when the suite runs together.